Several Blue Prism actions come out wrong when converted. A Get Next Item that maps only its Deferred DateTime output loses that variable on the work-queue block, because the unmapped Completed and Exception outputs overwrite it. Get Item IDs with "Include Pending" filters for Abandoned items instead of items not yet worked. An email action whose collection has exactly one field, or whose export holds a single process, fails to read the collection's fields. A "+Wait" Selenium action without WaitBefore or WaitSuccess parameters fails instead of using defaults. These should all convert correctly, with rules tests covering each case.

On the work-queue side, ActionRule fills ResultTaskUpdated three times in a row: from "Deferred DateTime", then "Completed DateTime", then "Exception DateTime", each time passing getVal. Whatever the last call writes wins. When only the deferred output is mapped to a stage, the later two still write, probably a fallback value, and wipe out "$When". The fix I want is to drop getVal from the last two calls, so that, as I read _setPropertyByParamName, they write only when the output is actually mapped. I still need to confirm that helper behaves this way. The deferred call keeps getVal, so an unmapped deferred output still gets its default. I could reorder the calls or pick the first mapped one explicitly, but the point is that an unmapped output should leave the property alone, and this states that directly.

For the Get Item IDs filter, the status table sends "Include Pending" to "Abandoned". Pending in Blue Prism means not yet worked, which is "New" on the OrchGetListTask side. Everything else in that table stays as it is.

The email path walks release, contents, process, process, stage and casts the stage list to JArray. Newtonsoft gives a JObject for a single element, so a release with one stage, or a collection with one field, throws. A single-process export has no bpr:release wrapper at all. I'll add a small helper that wraps a lone JObject in a one-element JArray and otherwise casts. I'll use it for the stage list and for collectioninfo/field, and start from the root object's process when the release path is missing, using null-conditional access. A one-field collection should then give "$Mail.Rows[0].'Subject'" for the Subject property. Making the JSON conversion force arrays would be broader and would touch every reader, so I'd rather not.

In the "+Wait" converter, FindParamByParamName returns null when a parameter is absent, and the code dereferences .Expression or .Stage before the ?? defaults can apply. Switching to ?. lets the existing defaults, "true", "60" and "Exist", take over. The doc comment on the Selenium wait test should then say that "_GetText+Wait" has no WaitBefore or WaitSuccess and relies on those defaults.

In the rules tests, the fixture needs a new "Queues" page, so the expected list of .process files grows by one, in alphabetical order. A new fact should check three things: ResultTaskUpdated is "$When" on OrchGetTask, FilterTaskStatus is "New" on OrchGetListTask, and the Subject on the email MyBlock is built from the single field. I also want the try/catch test to state that the collapsed ProcessContainer carries the Recover's stage id, StageId(103), so that hand-off stays fixed.